In the limits panels, clearing a hex box or typing something that is not a number into a value box makes the handler throw instead of recovering. The user gets an error and the box is left holding the bad text. The box should instead show again what the spinner currently holds, the same way it looks when the spinner itself changes. Separately, the capabilities panel on the configuration page is placed using the wrong panel's height, so it does not sit directly below the clear-faults panel.

The handler switches on whatschanged. In the "hex" case it calls int.Parse on the hex text with NumberStyles.HexNumber, and that throws on empty or non-hex input. The value case throws the same way through Convert.ToDouble(val.Text) before Tools.CoerceValue can clamp anything. Clamping only helps once there is a number to clamp, so unparseable input has to be handled before that point.

I'll switch to int.TryParse and double.TryParse and, when parsing fails, goto case "percent". That case already fills the boxes from the spinner, so jumping there puts the last good value back in both boxes without repeating the formatting code. A try/catch around each parse would also stop the throw, but the box would still hold the bad text. double.TryParse without a culture argument probably reads the text with the same culture rules as Convert.ToDouble, so valid input is handled as before. The existing rule stays as it is: a hex code above percent.Maximum is still ignored, and the hex text stays as typed.

The layout fix is a one-word slip. pnlCfgConfPnlCapabl.Top adds pnlCfgConfPnlPage.Height to the clear-faults panel's Top, when it should add pnlCfgConfPnlClrFlts.Height, the way the clear-faults panel is itself placed below the page panel. The test should cover both recovery paths. Emptying txtCfgLimitsPnlOTFaultHex should bring back "0050". Leaving txtCfgLimitsPnlVinOVFaultVal with "abc" in it should bring back "95.7". The existing assertions about values being held to the full scale still need to pass.